Removing the cached items of one controller action also removes cached pages of other actions on the same controller whose names begin the same way. Clearing "List" should not clear "ListAll". Only the named action's entries should go, so that unrelated pages stay cached.

RemoveItems(controllerName, actionName) on OutputCacheManager removes every item of that controller and action. When route values are given, it removes only the items whose keys hold each of them. The existing tests check that the right keys disappear, but none checks what stays. My suspicion is that the match tests whether a stored key starts with the text built from the controller and action names. A key for an action such as _actionName + "all" has that text as its prefix, so it gets caught too. I need to confirm this against KeyBuilder's key format and the matching code before I touch it.

The fix should make the action match whole. One way is to require the separator that KeyBuilder puts after the action segment. Another is to compare the controller and action parts of the key exactly, instead of comparing a raw prefix. A plain prefix test with a looser string gives the same false match, so that is not enough. Two edge cases need care. A key built with no route values may end right at the action, so that form must still match. Any case-insensitive comparison in the key format has to stay as it is. For the test, I add an item under the action and another under the action plus "all", both with the same RouteValues. After calling RemoveItems with the controller and action, GetItem for the longer action's key must still return its item.